Two things go wrong around patient documents. Working out the next free document file name, which looks up the highest existing PathName in MailSent for the base name, does not return a usable result, so numbering breaks. And moving a patient's documents to a new folder is refused whenever the new folder name contains the old one, for example when ID 4 becomes 42. Both should work: numbering must see the existing file name, and such renames must go through while genuine leftover occurrences still stop the move.

The numbering code runs "SELECT @ExistingFile = MAX(PathName) ..." in two branches: the multi-patient one shared by all patients, and the per-patient one filtered on PersonID. Both read the answer through an output SqlParameter declared as SqlDbType.NVarChar with no size. For a variable-length output parameter the client needs a size to hold the returned value, so the existing file name does not come back as it should. I'll give both parameters an explicit size of 512. That is probably wide enough for PathName, but I still need to check it against the column definition so a long path is not cut short. Both branches need the same change, or only one case gets fixed.

In the folder rename, strResultPath is built from the text before the folder, newFolderName, and the text after the old folder. The safety check then looks for oldFolderName in strResultPath. When the new name contains the old one ("4" inside "42"), that check always finds it and returns false, even though nothing is wrong. I'll keep the check but run it only on the prefix joined to the suffix, leaving out the new name. A real leftover occurrence of the old name elsewhere in the path still fails. The one odd case is a match that spans the joint between prefix and suffix. That can only cause an extra refusal, never a wrong rename. I'll extend the comment to explain why the new name is excluded.

Tests should pin down three things. Renaming folder 4 to 42 succeeds. A path that still holds the old name outside the replaced segment is refused. And with an existing MailSent row, the numbering query returns its full PathName in both branches.